The hex collage code, like the other grid layouts, carries single-use locals: the separate r/g/b bytes and Color used only to build the grid pen, and a temporary HexShapeFactory held only to store into Cells. Fold them inline so the layouts read alike, with no change in behaviour.

In the hex layout's grid drawing, I declare three bytes set to 170, build a Color from them with alpha 255, and then make a Pen of width 1.0 from a SolidColorBrush of that color. Later, in cell assignment, I construct a HexShapeFactory into a local oddly named point and immediately store it in Cells[key], with a stray blank line after it. None of these locals is read again, so they only add noise. The sibling layout code is getting the same cleanup for its pen color, margin and ImageItem temporaries, so this keeps the files consistent.

I keep the ARGB values and pen width identical and leave the row and column loop bounds and the index stepping alone. Rendering and the placedImages mapping stay exactly as they are. A test should confirm that the grid line color stays (255,170,170,170) and that the shuffled image order across cells is unchanged.